Many view classes carry casts the compiler does not need. Examples are explicit delegate casts when subscribing to model events, object casts in sender comparisons, and numeric casts on values that already have the target type. They add noise and hide intent. Remove them without changing behavior.

In NewServerLimitGiftView, RegisterUpdateHandler and CancelUpdateHandler subscribe and unsubscribe with an explicit cast, (DataUpateHandler)DataUpdated. DataUpdated already takes (object sender, int code). If DataUpateHandler has that same signature, which it probably does because the cast compiles, C# method group conversion gives the same delegate without the cast. Because += and -= both go through that conversion, unsubscribing still removes the handler that registering added. I make both sides match so they stay symmetric.

The same cleanup applies to the turntable and wedding views, and to the redundant object and numeric casts elsewhere. I drop only casts that leave semantics unchanged. I keep any cast that still does work, such as a division that must stay floating point. A check should confirm the project compiles without ambiguity errors. It should also confirm that opening and closing the view registers and removes exactly one handler, so data updates reach the open view and none reach it once closed.